The time-formatting code that renders "MM:SS.t" uses misleading, misspelled variable names. One value named for hours actually holds minutes, and another named for milliseconds holds tenths. This makes the logic hard to read and easy to break. The names should describe what they hold, with the displayed text unchanged in both the race clock and the result display.

The formatter multiplies the time by 10 and stores it in miliSec, which really holds tenths of a second. It derives whole seconds into secDevide and minutes into hourDevide, and takes the leftover seconds as secMod. It then converts the input a second time to get miliSecMod, the tenths digit. Someone reading hourDevide would expect hours, and the comments already talk about minutes and tenths. So I'm renaming these to tenthsTotal, totalSeconds, minutes, seconds and tenths, and the output string to text. The tenths digit can reuse tenthsTotal instead of redoing the conversion. It is the same float expression, so the value truncates the same way.

I'm keeping the concatenation, the zero-padding branches and the truncation as they are, rather than switching to a format string or TimeSpan. Those could round or cap the minutes field differently, and past 99 minutes the first field is meant to just get wider. Timer has an identical copy of this routine, so it gets the same renaming to keep the two consistent. Merging the two copies into one shared helper is tempting, but I'm leaving that out to keep the scope small. A test should check the examples the comments give: 600 s gives "10:00.0" and 75.34 s gives "01:15.3". It should also cover a value past 99 minutes.